The door has no opening or closing screen. Callers go straight in and out without seeing the product, version, board name or whether the door is registered. Sysops want a welcome screen with their configured intro text and a thank-you screen on exit. Both should be skippable by whatever setting already skips the promo screens.

Right now `Main` loads `_config` and `_filtered­Config` from `TomlUtils`, then calls `CheckRegistration`. This file also declares a run of shared static state: `_isRegistered`, the sixel flags and responses, the two configurations, `_isWindows` and `_terminalName`. The new welcome and exit screens live with the other door routines. They need the board name, product name, registration flag and skip-promo flag. So I'm pulling these field declarations out of this file and putting them in one place in the partial `Program`, together with the new `_bbsName`. That place probably holds the other shared fields too, but I still need to check that every removed field is declared there exactly once.

The board name comes from `_filteredConfig.BbsName` straight after the configuration loads. That is before `CheckRegistration` and before any screen can print it. Reading it once into a field keeps the screens from reaching into the configuration for it. I still need to look at what happens when `BbsName` is empty, because the registered line would then end with nothing after it. While I'm there, I'm renaming the provider-list loader to say what it does: it imports models.

Tests should cover these points:
- The welcome screen shows the board name.
- The registered and unregistered wording switches correctly.
- The skip-promo flag bypasses both screens.
- Exiting still closes with code 0 whether or not the screen is shown.